In ReadRoundButton, the private field that holds the button's text element is named `entry`. It is actually a Label, not an Entry, and it is never editable. The name misleads anyone reading or maintaining the control, since it suggests an input field sitting inside a button. I want the field renamed so its name matches what it is. Every place that forwards font, colour, alignment, text or enabled state to that element should read clearly. Nothing the control does at runtime should change, and no public member should change.

Right now ReadRoundButton builds a Label in its constructor and stores it in a private field called `entry`. The public wrappers all push their values into this field: FontSize, FontFamily, TextColor and FontAttributes do it after SetValue, and HorizontalTextAlignment and Text read and write it directly. The constructor attaches a tap gesture to it and adds it to the RelativeLayout's children after the canvas, so it draws on top. The property-changed handler also uses it. That handler copies IsEnabled and the four styling properties onto it, and it checks the field for null because the handler can run before construction finishes.

Nothing here is broken. The problem is the name. The field is declared as `Label`, but every use reads as if it were an Entry. That is misleading in a control whose whole point is a read-only button face. Someone changing how text is laid out could reasonably go looking for Entry-specific behaviour, such as keyboard, focus or completion, that does not exist here.

The fix is a pure rename of the private field to `label`. I also considered changing the type to something more general, or pulling the forwarding into a helper that applies all styling in one place. The handler already nearly does that. But either would change structure in what should be a naming cleanup, and a helper would change the order in which values land on the child. A rename keeps behaviour identical and makes a small, reviewable change. Because the field is private, nothing outside this class can depend on its name. Still, I will search the project for XAML or reflection that names the field by string; that is probably not the case, but it is worth a look.

Every reference has to move together. That covers the field declaration, the constructor initializer, the gesture-recognizer registration and the Children.Add call. It also covers the six property bodies and both blocks in the property-changed handler, including the two null guards. Missing any of them is a compile error rather than a silent bug, so the compiler enforces completeness. The comments near the canvas already say "label", so they will finally match the code. The public API stays as it is: Text, HorizontalTextAlignment, the bindable properties and the STATE_ constants.

One edge case matters: the null guards in the handler. Bindable property defaults and the constructor's own assignments to HorizontalOptions and VerticalOptions can raise property changes before the Label exists. The guards must keep testing the renamed field, not disappear in the edit, or construction would throw. The ordering of the Label's creation relative to the canvas and the tap handler also stays the same, so hit-testing over the text area still reaches CanvasView_Touch.

No new behaviour needs testing, but a few checks should still hold after the rename. A quick test should construct the control and confirm construction does not throw. It should set Text, then read it back. Setting FontSize, TextColor, FontFamily and FontAttributes should reach the inner Label. Toggling IsEnabled and IsError should still switch the state between enable, disable and error, with error winning. A tap on the label area should still invoke the same touch path as a tap on the canvas.